When an addressable asset fails to load in AssetManager, the failure is handled badly. A null result leaves the entry cached in its loading state with its handle still held. Any request already queued for that key, and any later request, waits forever with no callback. When a prefab lacks the requested component, the entry is dropped but its handle leaks and the first caller never hears back. Every failure should report null to the caller and to all queued waiters, free the handle, and let a later request retry the load.

Right now the completion handlers for both the string-address path and the AssetReference path treat failure inconsistently. When operation.Result comes back null, they log, call the caller's callback with null, and return. The LoadedAsset stays in loadedAssets in its Loading state with its asyncOperationHandle held. Anything already sitting in onLoaded is never drained. A later request finds the entry still loading and enqueues itself, so it hangs too. The second branch covers a prefab that has no component of type T. There the entry is removed from loadedAssets and currentLevelAssets, but nobody receives a callback and the handle is never released.

I want every failure to be terminal and clean. On failure I remove the key from both dictionaries, call the caller's callback with null, and drain onLoaded. I release the handle last, after the waiters have run. The waiters read loadedAsset.loadedObject or loadedComponent and cast with `as T`. On failure those fields are probably still unset, so each waiter gets null without needing a separate failure path. That is the same behaviour the comment near the queueing code will now describe. Since all four failure sites do the same thing, I'll put this in one static generic helper next to the other private members. That's better than copying the drain-and-release loop four times.

I could instead keep a failed entry around with a "failed" state so later requests get null straight away. But that would lock out retries for a failure that may be temporary. Removing the entry means the next request starts a fresh load, which is what I want. Releasing the handle after removal also means the later unload code can't try to release it a second time. I still need to check how the level-switch logic treats keys missing from currentLevelAssets.

Tests should cover three cases, using both the address path and the AssetReference path. First, a load that returns null with two requests in flight: both callbacks fire with null. Second, a prefab missing the component with a queued waiter: both callbacks get null and the handle is released. Third, after either failure, a new request for the same key starts another load instead of queueing forever.